The sprite module optimizer mishandles modules that land at the top or left edge. Such a module can end up with another module packed inside its required spacing on the right or below. Also, the packed image often comes out larger than needed. Its size reflects where each module was first placed, not where it ends up after moving up or left. Packed sheets should keep spacing everywhere and be exactly as large as required.

When a candidate placement touches x or y 0, the fit check snaps the spacing rectangle to the edge. It then shrinks Width or Height by m_iSpacing. Whether that leaves exactly the module plus the trailing spacing depends on how rect was built earlier. An edge module can lose the gap to its right or below it. I will set the width and height outright to width + m_iSpacing and height + m_iSpacing, so the trailing spacing is kept no matter how rect was built. Dropping the edge snapping would instead waste space at the border.

Separately, imageSize grows from bestSolution.X and Y plus the module size, but modules_rect[pos] ends up placed up or left of that. I will base the growth on modules_rect[pos].X and Y. The test should pack three modules with spacing 3, several near x or y 0. It checks that no placed module overlaps another's region inflated by 3. It should also pack a tight set with spacing 0 and pin the exact image size, 14 by 19.